The doc comment on PushBackSettingsAcquisition says the old acquisitions are copied "behind" the new element, which is misleading about where the existing elements end up after a grow. Correct the wording so readers don't misunderstand the layout. Separately, rewrap the overlong AllocateLargeBytes summary.

The summary for PushBackSettingsAcquisition describes the grow path: storage grows by half (at least by one), the new element is placed first, then the old ones are copied and their storage is freed. Saying the old elements land "behind" the new one reads as if they end up after it in memory. For a push_back they sit in front of it, and the new element comes last. I'm only fixing the comment to say "in front of it." The body stays as it is, and I won't claim anything about its exact copy order beyond what the comment already says.

While I'm in this file, the AllocateLargeBytes summary has a line that runs well past the width of the rest. I'll rewrap it across two lines without changing any words. Both changes touch comments only, so no behaviour changes and no test applies.